Saving a page narrower than the full line width as IDF does not work properly. The saver reads every column up to the line width straight from the row, even past the page's width. A narrow page should save and reopen with its characters and colours intact. Columns beyond its width should come back as plain blank cells, light grey on black.

In the IDF saver, the cell loop runs x from 0 to maxX - 1 and always takes oScr(x, y). It also passes _maxX to SeqCount for the run-length check. When the page's Width is smaller than that, both read beyond the row, which probably fails or picks up cells that do not belong to the page. The starting defaults are also odd: the background starts as spcchar, not 0, so a padding cell would not be a clean 7-on-0 blank even if nothing overwrote it. The ADF saver already guards its cells with x < oScr.Width. I am bringing it to the same blank (spcchar, 7 on 0) so both formats pad alike.

My plan is to reset the defaults to spcchar, 7, 0 and SeqRepeat = 1 for each cell. I read the cell and call SeqCount only when x < oScr.Width, and I cap SeqCount's limit at Math.Min(_maxX, oScr.Width). A run therefore never reaches past the row. Padding cells are written one by one without compression. I accept that, because counting into cells the row does not hold would need SeqCount to know about virtual blanks. Full-width pages should come out as before. A test should save an 8-column page as IDF, reopen it, check the first 8 columns match, and check that column 8 reads as a space.